The color getter on TweenChildrenColor throws an index-out-of-range error when one of its cached arrays of widgets, lights or materials exists but is empty. It should skip empty arrays and fall through to the next source, or to black, so tweens on childless objects don't crash.

Right now the getter checks only whether mWidgets, mLights and mMats are non-null before indexing element zero. An array that is allocated but has no entries passes that check, and reading [0] throws. So an object with no child widgets, say, never gets to look at its lights or materials, even though the getter is meant to fall back in that order and finally return Color.black. The existing comment even admits that an empty array throws here.

I'll add a Length > 0 condition beside each null check. That keeps the fallback order exactly as it is and makes an empty array act like a missing one. I could make the arrays null when they end up empty, but that means finding every place they get filled, and other code probably depends on them being non-null. I'll reword the comment to match. Tests should cover an empty widget array with lights present (it should return the first light's color), all three arrays empty (it should return black), and a non-empty widget array (it should still return the first widget's color).